The tray app's log folder grows without bound because old log files are never cleaned up. When a rotation count is configured, periodic housekeeping should delete the oldest PcscBridgeTray log files and keep only that many of the newest ones. It must leave unrelated files in the folder untouched, and it should run once an hour.

Only a test changes here, so this pins down how the tray form's housekeeping timer behaves with log rotation. Four files named PcscBridgeTray-0.log to PcscBridgeTray-3.log get increasing last-write times. I set config.LogDirectory to that folder and config.LogRotate to 2, build a PcscBridgeTrayForm, and invoke timerHouseKeeping_Tick through reflection. The newest two logs, -2 and -3, should remain, and notes.txt should survive because it does not match the log pattern. Ordering has to come from last-write time, not file name. Since names here sort the same way, the test cannot tell the two apart, and I still need to check how the implementation orders files.

I also assert that after the first tick the timer's Interval is 3600000 ms, so the first run probably fires early and later runs are hourly. I compare with an ordinal sort so the result does not depend on the order files come back from the directory. At the end I set LogRotate back to 0 and dispose the tray, so shared config state does not leak into other tests.